A taxpayer with no registered sworn declarations (hojas resumen) hits an error when opening the DJ page or asking for a summary sheet by id. They should instead see "No tiene declaraciones juradas registradas." on the page, and any summary-sheet request under DJ or Tramite should send them back to /DJ.

In the DJ controller, Index reads `ObtenerHojaResu(iUsuario)` and then indexes `[0]` to load `ObtenerPUHR`. HR compares `ObtenerHojaResu(iUsuario)[0].HORE_P_inCODHOJ` to the id. With an empty list both throw instead of answering. I want Index to pass an empty `PredioUnico` list when `ViewBag.DJ.Count` is zero, and HR to use `FirstOrDefault()?.HORE_P_inCODHOJ`. A null never equals the id, so the request falls through to whatever the controller already does for a non-matching id. The test expects that to be a redirect to /DJ, so I need to confirm it. Adding a try/catch would only hide the bug, so I check for the empty list directly.

The view still needs to show the empty-state message. The Tramite HR action probably indexes the same way and needs the same guard. For the test, I temporarily reassign sheet 3004 to person 1001 so the test user has no sheet, and restore it in a finally block. The test then checks that Index returns OK with the message and that both HR routes redirect to /DJ.